This reader's read method fails when given empty text or text that deserializes to nothing. The other readers here tolerate that case. It should do the same and simply leave the object holding only the target id that write() copies, without throwing.

Right now read passes _text straight to MiniJSON.Json.Deserialize_custom and casts the result to a Dictionary<string, object>. Then it checks _json_dic.Count <= 0 so that an empty object leaves only the target id. There is no guard in front of that. An empty or null string, or any input the deserializer turns into null, reaches the Count check with a null dictionary and throws. The existing comment already admits this reader lacks the empty-text check the other readers have.

I'll add an early return on string.IsNullOrEmpty(_text), which matches the other readers. I'll also make the Count check null-tolerant, because the cast of a null result is probably null too, and that would still fail on Count. I'm not adding a try/catch, because that could hide real parse errors. The Debug.Log and the field parsing after these checks stay as they are. Tests should cover null, "", and "{}", and each should leave only the target id without an exception.